The forcing view shows the same operand twice when both the hardware tree and the program tree report it as forced, for example after a project is reopened. Each forced operand should get exactly one control, so that the list stays clear and the forced value is shown once.

Today AddForced calls operand.Forcen() and appends a new ForcenControl, docked at the top, every time it is called. The rebuild path first disposes all existing controls and then calls AddForced for each entry in forcedList. If that list, or a later caller, reports the same Operand from both the hardware side and the program side, the view ends up with two controls for one operand. The simulation test relies on Controls[0].operand being the forced output after ProjektÖffnen, and a duplicate there would be confusing.

I am putting the guard inside AddForced. It returns early when any existing ForcenControl already refers to the same operand, compared by reference, before Forcen() runs again. That covers every caller, not only the rebuild loop, so deduplicating forcedList alone would not be enough. The rebuild also needs to call Ziele() afterwards so dependent state is refreshed. What that call refreshes still needs a look. A test should force one operand through both trees and check that exactly one control exists.